The listener code for the online traffic clients uses cryptic, abbreviated names for its delegates and accept helper, such as mThread, AccptTcpClnt and AccptClnt, and a misleading field name elsewhere. This makes the threading around the blocking TCP accept hard to read and hard to search. The names should say what each piece does, with behaviour left exactly as it is.

Right now Connect sets isRunning, wraps StartListening in a delegate type called mThread, and runs it on a background thread with the static flag passed by reference. Inside the listening loop, the blocking accept goes through another delegate, AccptTcpClnt, which points at the public static AccptClnt. That method only accepts when the client is still null, and because the accept blocks, it runs on its own thread while the caller polls. None of these names tell a reader that one delegate starts the listen loop and the other hands the accepted client back by ref. The same abbreviated trio is copied into RealTrafficClient, so the confusion appears twice.

I am doing a pure rename: mThread becomes StartListeningHandler, AccptTcpClnt becomes AcceptClientHandler, and AccptClnt becomes AcceptClient. The signatures stay the same, including the ref parameters, and the threading is unchanged. I could have replaced the custom delegates with lambdas or Action types, but ref parameters do not fit Action. A rename also keeps the risk near zero. Because AccptClnt is public static, I still need to search the project for outside callers, and I am renaming it in RealTrafficClient too. I am also fixing the unclear field name lightSon to lightsOn where it is declared and set. No behaviour changes, so the check is simply that everything builds and that connecting still accepts a client on port 10747.